Inbox message fetch retries currently share one lifetime budget per instance. After a few failures spread over time, later fetches get no retries at all. Each fetch should get its own retries, so one transient failure doesn't stop retries for every later fetch.

Right now OnFinished increments and checks retryCount on failure, but nothing ever resets it. Success logs "Fetched Messages" and notifies InboxMessagingCenter, and giving up logs "Unable to load UA message after {retryCount} tries." In both cases the counter stays where it was. So once it is exhausted, every later failure goes straight to the give-up branch. Even a few scattered failures on separate fetches eat into the same budget. The doc comment even says this outright.

The fix is to reset retryCount to zero at both ends of a fetch: on success, and after the give-up log. In the give-up branch the reset has to come after the log message so the logged count is still right. I could instead reset at the start of each fetch, but the entry point lives elsewhere and retries probably go through the same path, which would wipe the count in the middle of a fetch. The doc comment needs rewording too. A test should check that after a fetch gives up, the next failure retries again, and that a success in the middle restores the full budget.